When a fly drops a gem, the random gem type should always be one of the types unlocked at the current stage (0 to numJoias-1). The current roll can, very rarely, land exactly on numJoias, a type that is not unlocked, so the drop is wrong.

Right now `randomiza` comes from `Random.Range(0f, numJoias)` cast to int. The float overload of Unity's `Random.Range` includes its maximum. Most rolls truncate to 0 through numJoias-1, but a roll of exactly numJoias stays numJoias after the cast. At stage 3 that can yield a 3 even though the comment promises only 0, 1 or 2. It is rare, but `randomiza` probably selects a gem type, so a value one past the range could pick a locked type or run past whatever it indexes. I still need to check what consumes it.

The int overload, `Random.Range(0, numJoias)`, excludes its maximum. That gives exactly 0 to numJoias-1 with an even chance for each, and it drops the cast. I am keeping this over clamping the float result because clamping would still pile the rare extra roll onto the top value. At stage 0, numJoias is 0, and the int call with equal bounds returns 0, which keeps the "result is 0" case the comment describes. I am rewording the comment to give the right reason. The golden-fly path is untouched. A test should check that, across many rolls at a given stage, `randomiza` stays within 0 to numJoias-1, and that stage 0 always yields 0.